Every view built on the base view class crashes at once. Its lifecycle hooks, the back handler, Close and the preload-complete callback all throw "not implemented", so no screen can be enabled, disabled or closed. Views need to close cleanly through the layer that owns them. Screens outside the main layer should respond to the Escape/back key, with the most recently opened one closing first. Finishing a preload should clear the preload flag and dismiss the loading indicator.

Right now Awake, OnEnable, OnDisable, OnBackFunction, Close and OnPreloadComplete all throw NotImplementedException. Any view, including the new login view, which calls base.OnEnable, fails the moment it activates. The view helper is getting a back-view list that its Update walks on Escape, along with AddBackView and RemoveBackView. So on enable I register the view, and on disable I unregister it. Main-layer views are left out, because pressing back should not close the root screen. To tell which layer a view is in, I look up the parent BCViewLayer and compare it with BCViewHelper.Api.Main. I cache the layer in Awake, but GetLayer looks it up again if the cache is null, since a view passed to the layer's Show(GameObject) is reparented and may not have had its layer when it awoke. Every call guards against a null Api so that views in scenes without the helper still work.

By default OnBackFunction just calls Close. Close with isDestroy set destroys the object outright. Otherwise it asks its layer to Hide it by gameObject.name, which matches the layer's dictionary key because the layer sets the name on instantiate, and then deactivates itself if the view is still active. That covers views that never went through the layer. isAnimation is accepted but ignored for now. OnPreloadComplete clears IsPreload and calls HideLoading. Tests should check that Escape closes the topmost non-main view and ignores main-layer views, and that Close without a layer still deactivates the view.